The catalog tests build unique company and product names with their own private helper, while other test classes already get unique names from the shared test-row utilities. Two near-identical ways to make unique test data is duplication that will drift, and it already has: the two produce differently shaped names. I want every test class to create unique names the same way, from one shared place, so the fixtures stay consistent and there is a single point to change if the naming scheme ever needs adjusting. The tests themselves should behave exactly as they do now.

The catalog test class keeps a private static Unique(string) that appends a GUID, formatted with "N", directly to a prefix. Every test here that needs a fresh company or product name goes through it: NewCompany builds the company name with it, and the product tests use it for product names, the "Nobody" lookup, and the paired "A"/"B" names. Meanwhile the shared Rows helper class, which already offers Insert, Id and Company, is gaining a public Unique, and the backend tests already call Rows.Unique. So there are two helpers for one job.

The fix is to delete the private helper and point every call site in this class at Rows.Unique. I prefer that to keeping a local wrapper that forwards to Rows, because a wrapper would still invite someone to change one and not the other. Moving the whole Rows-style data setup into this class isn't needed either; only the name generation is duplicated.

The one real behavioural difference is format: Rows.Unique puts a space between the prefix and the GUID, while the local helper does not. I need to check that no test here depends on the exact shape. Most use the name only as an opaque key: it is passed to AddProduct or SynchronizeCompanies and then looked up again by the same string through ProductId, GetCompanyPrefix or GetProduct, so the extra space is carried through unchanged. The not-found case passes "Nobody" plus a space and a GUID to GetCompanyPrefix and still expects a data-source fault mentioning "not found", which a name that was never inserted will still produce. The ordering test is the one to think about: it inserts B before A and expects results ordered by name. With the space, the names still differ at the very first character, so "A …" sorts before "B …" no matter what the GUIDs are. Company synchronisation matches by name, and a space inside the name should not affect an equality match.

The change stays confined to name generation. The random prefix and prefix index in NewCompany still come from the class's own m_oRandom, and that field stays because NewCompany still uses it. After removing the helper, the class has no local Unique left, so every former call must be qualified with Rows or it will not compile. That makes missed call sites easy to find. Alongside this, the backend test file is switching its service calls to Catalog.Service() and dropping usings it no longer needs, and Rows is gaining a Scalar helper. Those are part of the same consolidation, but they don't affect this class beyond the shared Unique.

For verification, the existing tests are the specification. Each one should pass unchanged with the new names. In particular, the ordering assertion in ProductListsAreNamesAndNameIdPairsOrderedByName and the fault text in AnUnknownCompanyOrBitLengthIsADataSourceFault are the places where a format change could plausibly matter, so those are the ones I'll watch most closely. No new test is needed, since nothing in the product's behaviour changes; the point is that fixtures across classes now come from the same generator.

If the space ever turned out to be a problem for some column or lookup, changing Rows.Unique would be the single place to fix it. That is exactly the benefit I'm after.